In SystrayServiceCallback, the string read from the systray pipe is held in a variable called "items". It is a single command such as "getDeviceId", "forceCertSync", "scanForDevice" or an "entrust…" command, not a collection. The misleading name makes the handler harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

SystrayServiceCallback reads all bytes from the pipe and decodes them as UTF-8 into "items". It logs that value and then branches on it. If it starts with "entrust", it goes to EntrustSettingsHelper.ProcessCommand. Otherwise it is compared by equality against "getDeviceId", "forceCertSync" and "scanForDevice". Each branch treats the value as one command string, so a plural, collection-sounding name suggests a list that never exists. I'll rename it to "command". That matches how it is logged ("got command from systray app") and the name of the helper it is passed to.

This is a pure local rename. I'll change every use together: the declaration, the Debug log, the StartsWith check, the ProcessCommand argument and the equality comparisons. The comparisons, branch order, responses written to pipeStream and the "null" fallback for a missing device id all stay the same. The variable is local, so nothing outside the method needs touching, and the compiler will catch any use I miss. I'm not restructuring the if/else chain into a switch or adding trimming or case handling, because that would change behaviour and goes beyond a naming cleanup. Any existing tests for these commands should pass unchanged. One worth keeping asserts that "getDeviceId" still writes "null" when there is no paired device.